Bulk confirmation of stock requests through ConfirmarSolicitudesDeStock silently swallows failures. Confirming a request that is no longer pending still answers codigoError 0. The caller should get an error carrying the failure message, as the single-request ConfirmarSolicitudDeStock already does, while the other ids are still processed.

Right now ConfirmarSolicitudesDeStock loops over idsSolicitudes and approves or cancels each one, using _repEnvases.CancelarSolicitud for the cancel path. Every exception is caught and dropped, so the response is always codigoError 0, even when every id failed. The comment says as much. The single-request endpoint reports "La solicitud de stock 2 no está pendiente" for the same case, so the two endpoints disagree.

I'll keep the per-id try/catch so one bad id doesn't stop the rest. Each caught message goes into a list. After the loop, if the list has anything, I throw one exception whose message joins the failures with ". ". I expect the controller's existing outer catch turns that into a codigoError and mensajeError response, but I still need to check that it does. Aborting on the first failure would be simpler, but it changes the partial-processing behaviour callers may rely on. The test pins the message text for a single non-pending id sent through the bulk endpoint, right after the single-request assertion.